Converting a controller's ROM, or a device image, into a project gives a text program that looks right but does not pass the program check. The converted listing writes the single-loop control line as a bare "BSC", and the compiler wants the loop number with it ("BSC1"). So a user who converts and then runs Tool > Program check in the text program editor gets errors instead of OK. A converted program should compile as it stands, with its BSC and END lines in the form the compiler takes, and tests should hold both conversion paths to that.

Today the ROM conversion test expects the first seven lines of the text program to read "@001 LD X1" through "@006 GO @002" and " END", with line 5 as "@005 BSC". The image conversion test only checks that the text program contains "@005 BSC". Neither test ever hands the result to the compiler. That is how a BSC line without its loop number got through, although the compiler does not accept it. The conversion code that writes the listing is in another file and still needs a look. I expect the fix to be that the BSC instruction gets its loop number, "BSC1", since single-loop control is what BSC selects here.

The ROM test's expected listing has to say "@005 BSC1". The END line stays "     END" there. For the image path, checking text alone would repeat the same blind spot. So I run the real program check: open the text program folder node, click ProgramCheckToolStripMenuItem on the TextProgramForm, record the dialog answers, and require that the only message is the add-in's MSG_PROGRAMCHECK_OK and that no CompileErrListForm opens. That checks BSC and END against the compiler itself, not against my idea of its syntax. The existing Contains("@005 BSC") check still passes with "BSC1", so it can stay.

The editor shows a mode picker when it opens, unless the project is in the state the conversion leaves it in. So before clicking the node I set m_YSS_Data.Upload to NeedsSaving, and afterwards I set it back to False so the parameter check and teardown work as before. The failure message should print the collected dialog texts and the program text, so a failure shows what the compiler objected to.

The expected OK text lives in the add-in's own resources. The add-ins are loaded from addins/, not referenced, so the test has to read that resource at run time. TextProgramTests already has a private AddinText helper for this. I move it into the SharedSteps module so both test classes use one copy, and remove it from TextProgramTests.